The blind-check ("conferência cega") receiving screen no longer works with the Market component library that the rest of the project is moving to. Its designer code still sets the SELRANEX data type of its text boxes using an older member name that the Market TipoDado enum probably no longer provides. This most likely breaks the build or the designer. The screen needs to compile and load again. Every field should keep the same free-text behaviour it has today: the product, QP, QE, TE, name, quantity and lowest-expiry fields.

Today the form's InitializeComponent configures eight SELRANEX controls. These are qPMTextBox, qEMTextBox, tEMTextBox, cdProdutoDepositoMTextBox, qtUnitarioMTextBox, dtMenorValidadeMTextBoxDate, qtEmbalagemMTextBox and nomeMTextBox. Each has Tipo set to MRepository.TipoDado.TextoLivre. The rest of each block is ordinary designer output: SomenteLeitura is true for the display fields and false for the input ones, SomenteNumeros is false everywhere, plus the titles and ValorMaximo. The namespace in those references is already Market.Base.Forms, so the enum member name is the part that is out of step.

The cause is the move to Market. Other screens being adjusted at the same time show the naming used there. A combo box that used TipoDado.STRING now uses TipoDado.Texto. TipoDado.Double becomes TipoDado.Decimal. Button types lose their Btn prefix, so BtnGravar becomes Gravar. TipoDado.Texto is clearly the plain-text member in this library. TextoLivre is probably an older name that the enum lacks, so the reference fails to resolve. I should confirm this against the enum itself rather than assume it.

My fix is to point all eight controls at TipoDado.Texto and change nothing else. I considered a different type per field, because the enderecamento screen now gives its unit-quantity box a Decimal type. On that screen the box was already numeric (Double) and is simply being renamed. Here the quantity and date boxes are currently free text, with SomenteNumeros false. Giving them Decimal or a date type would bring new validation and formatting into a change that is only meant to restore compatibility. It could also break how the code-behind reads those values. If stricter typing is wanted, it deserves its own change.

There are some edge cases. qtUnitarioMTextBox still hands focus to btnGravar through ProximoControleFocoAutomatico, and that wiring must stay intact. dtMenorValidadeMTextBoxDate is a date control that currently uses the text data type, and I keep that as it is. The read-only fields depend on SomenteLeitura, not on Tipo, so their behaviour should not shift. I do not know exactly how Texto differs from TextoLivre inside the component, for example in accepted characters or casing. I still need to check this in MRepository so that typing in the quantity fields is not suddenly restricted.

Other pieces have to change with this one. Any remaining TextoLivre reference elsewhere in this form, its code-behind, or other screens needs the same treatment. The other screens are getting their own namespace and enum updates alongside this one. I should also search for leftover old button type names on this screen, since the same migration renames those.

A test, even a manual one, should confirm the following. The form constructs and InitializeComponent runs without error. Each of the eight controls reports TipoDado.Texto as its Tipo. The quantity fields still accept the same input as before, and saving through btnGravar still works. The read-only fields still reject edits.